Two bugs in reading from the device. The third byte copied from each 44+ character response is wrong, because only part of its hex pair is read. The fault totals and detailed fault entries also lose content gathered before the fault log is decoded. Both need to be correct.

When a response is not "ERR" and is at least 44 characters long, the copy loop takes two-character hex pairs and swaps each pair of bytes (offsets 2 then 0, 6 then 4, 10 then 8). The offset-6 read is the only one with width 1. It parses a single hex digit, so that byte gets just the high nibble and every dump or checksum built on data is off. The fix is to read width 2, like the other fields. I can't drop or restructure the swap, because the byte order clearly depends on it. A test should feed a known response and check that the byte from offsets 6–7 matches the full pair.

In the fault-log decode, totalFaultsByType and faultEntriesDetailed are cleared before the ABCD signature check. That wipes whatever the caller built up, even when the signature fails and decodestring returns early. I'll stop clearing them there. That probably means these strings need resetting once at the start of a full read, so I still have to check where that happens so text doesn't pile up across separate reads. A test should decode twice and confirm the earlier entries survive within one read.